When a routine returns by popping the saved link value straight into the program counter, the CPU state afterwards takes its Thumb bit from R14, not from the address actually popped. If those two values differ in bit 0, execution continues in the wrong instruction set. The Thumb state after such a return should follow the popped return address in every recompiled function that returns this way.

In this function's epilogue loop the return address is read with `Memory.Read32(lp + 12)` into a local `target`. That value feeds `JumpCycles` and the jump itself, since the saved LR goes straight into PC. After the loop, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1`. By this point R14 can hold anything, often whatever a callee left in it, so its low bit has no tie to the mode of the address we return to. The second routine later in the file has the same mistake on its final `WriteCPSR`.

The fix is to take the bit from the popped value. `target` is declared with `var` inside the `while (true)` body, so I move a `uint target;` declaration above the loop and make the read a plain assignment, which keeps the variable in scope afterwards. C#'s definite-assignment rules should accept this because the loop only exits through the `break` after the read, but the compiler will confirm that. For the later routine I still need to check that the `target` passed to `IndirectJump` is in scope at the `WriteCPSR` after its block. I also need to check that it is the popped address and not some other jump target. The same correction applies to the other recompiled functions using this epilogue pattern, and I'll fix the comments that mention R14. A test should pop an odd return address while R14 is even, and the reverse, and assert that CPSR bit 5 matches the popped value.